The size limits in ConstructionAnalyzer are written as bare numbers: 30000 and 15000 for curtain walls, 6000 for every other type. These are separate from any shared definition, so they can drift apart. Each limit should be defined once, and the analyzer should follow it.

Today MaxWidthMm returns 30000m for ConstructionType.CurtainWall and 6000m otherwise. MaxHeightMm returns 15000m for curtain walls and 6000m otherwise. Those values are typed straight into the expressions. The file already has a named MinOuterSizeMm next to them, but the upper bounds have no names. The same cleanup is underway in other places: payment, profile-rule and catalog-import validators now read named limits instead of 500, 50 or 1000000. I want the curtain-wall bounds to come from a CurtainWalls type and the general bound from a MaxOuterSizeMm constant here, so anything else that needs them reads the same value.

I leave the doc comment's 30000/6000 text alone. The constants must keep the current values exactly, so behaviour does not change. I still need to check that CurtainWalls exposes MaxWidthMm and MaxHeightMm with these values, and that MaxOuterSizeMm is declared as 6000m. A test should pin down each type's width and height maximums at these values.